Three gameplay problems need fixing, and tests should hold them in place. First, once a repair tower's hellfire ends, it does not go back to its normal reload. A tower it repairs can then keep a damage debuff much longer than it should. Second, restarting a level from the settings popup while shots are still flying can leave bullets in the scene. This covers a gatling bullet reused from its pool and a frost tower's freeze arrows, including a reused second arrow. Third, a burn's flames and its glow should last the burn's full 3 seconds.

The hellfire problem is in the repair tower's cooldown handling. OnHellFireStart and OnHellFireFinish both set coolDownTime to OriginalParameter.hellFireCoolDown. When hellfire ends, nothing restores the normal reload. I will make the start use reloadHellFire / 1000f and the finish use reload / 1000f. Both keep clamping coolDownTimeTracking to the new coolDownTime, so a long wait already under way is cut short. The existing link test already checks that a debuffed gatling drops to 7 damage and is back at 13 after 3.1 s. I will extend it. The repair tower (the active tower that is not the gatling) gets its hellfire through the upgrade popup. The test asserts isUsingHellFire, waits 5.1 s and asserts it is false. Then it debuffs the gatling again and expects 13 once more after 3.1 s. If the tower were still on the hellfire value, it probably would not clear the debuff in that time.

A related link-bonus fix sets bonusDamagePercent from towerController's own OriginalParameter on HellfireStart and HellfireEnd. Today it loops over interactionTowers and reads each tower's parameters, so the result depends on who is linked. The link tests cover a tower linked in the middle of a hellfire: 20 percent during it, 10 after.

For the restart, the test should fail on whatever is left at the moment the level reloads. I will hook GameplayManager.Instance.OnReloadEvent and count BulletModel objects there, expecting zero. I will also wrap the restart clicks in World.Errors and expect that to be empty. There are three shot types to cover. A gatling bullet is in flight at 5.2 s. A frost tower at level 4 has its first arrow in flight at 4.95 s. A second enemy put down 8 s later gives a reused second arrow at 5.45 s. These timings are meant to catch a shot mid-flight. Pooled reuse is the tricky case, because a reused object may not be tracked the same way as a fresh one. The restart code itself still needs a look to make sure it takes back pooled and non-pooled shots alike before the reload event fires.

The burn test currently checks that both enemies burn and that the damage is 15 after 3 s. I will add a third enemy and wait until it burns. After 2.5 s, still inside the 3 s burn, "show" must list EffectBurning(Clone) with a SpriteRenderer, and the renderer's _Brightness must be 2.

Separately, one weapon's SetValue reads its range with id 2 instead of its own id 3. I will correct that while I am in there.